The return-code argument of `ExecuteProcedureAndReturnValue` is moving from an `out` parameter to a `ref` parameter. This file's bill delete, batch delete and copy-to-draft-all calls still pass their result with `out`, so they no longer match the helper. These calls must keep working and keep handing the procedure's return value back to the client unchanged.

Here, `Gp_DeleteBill`, `Web_BatchDelBill` and `Web_CopyBillToDraftAll` are called through `dbHelper.ExecuteProcedureAndReturnValue` with `out outResult`. Each call sits in a try with a catch. Callers elsewhere (`Web_GetAtype`, `Web_UpdateBillTeamNo`, `SelE`, `SelB` and others) are switching to `ref` in the same way, so the helper probably now takes the return code by reference. I am changing only the argument modifier, not the procedures, parameters or handling. A compatibility overload that still takes `out` would avoid touching every caller, but having two forms of the same call invites confusion, so every call site moves to `ref`.

The edge case is definite assignment. `ref` requires `outResult` to be assigned before the call, whereas `out` did not. Most other callers already start at zero, like `int rc = 0`. I still need to check where `outResult` is declared and make sure it has an initial value. With `ref`, that initial value is also what remains if the procedure throws before it sets the result, so the catch paths should be checked against it. A test should cover single delete, batch delete and copy-to-draft-all and confirm that the procedure's return value still reaches the client. The project must also build with no `out` call sites left for this helper.